Under Mono, the "more" pop-up panel on the table trade screen can get stuck. When one of its buttons opens a modal dialog, the panel does not go away. After that dialog ends, it still hangs around instead of closing, as it does on Windows.

Today the panel closes itself from its Deactivate handler (FrmNewTableBottomControlMore_Deactivate), because it is a pop-up and losing focus should dismiss it. Under Mono, a modal dialog opened over the pop-up, for example by one of its own buttons, does not deactivate it. Mono disables it instead, and while that dialog runs a Close call on the panel is refused. So the Deactivate route never closes it, and the panel stays on screen behind or beside the dialog.

I'll watch the enabled state instead. I'll override OnEnabledChanged and call base first. When the panel becomes disabled, I hide it at once so it disappears as the dialog appears. When it is enabled again and is no longer visible, I close it through BeginInvoke, so the close runs after the modal loop has fully unwound rather than inside the state change. The visibility check keeps a panel that is enabled without having been hidden from closing unexpectedly. The existing Deactivate handler stays in place.

A test should pin down two things. Opening a dialog from a panel button hides the panel. Ending the dialog closes the panel exactly once.